On the bank account definition form, the defaults for a new account only come in when a row is typed into the grid's empty new row. That covers the next BankaID number, Tipi 0, and the Pos, DefaultPos and Silindi flags set to false. The same holds for a new POS rate, which should take the chosen account's BankaID. A row added any other way gets none of these. Mono's grid also fails on a row typed into its new row, so on Mono accounts and rates cannot be added properly. New accounts and rates should get their numbering and account link however the row is created.

Today the defaults are filled in by the grids' DefaultValuesNeeded handlers. dgBanka computes Max(BankaID) over tblBanka and writes that plus one into the new row's BankaID cell, along with Tipi 0 and false for Pos, DefaultPos and Silindi. dgPosFaiz writes CurrentBankaID() into its BankaID cell. That event only fires for the grid's own new row, and Mono's grid fails there. A DataRow created on tblBanka or tblPosFaiz and added directly skips all of it. BankaID is not an identity, so such a row would have no key, and a rate row would not belong to the selected account.

I'm moving the defaults down to the data. DataTable.TableNewRow fires whenever NewRow is called on the table, whether the grid or code creates the row. I'll hook both tables in the load routine after they are filled, and set the values on e.Row by column name. The rest of each handler stays the same. I don't patch each caller instead, because any other path would keep missing the defaults.

The Max is computed before the new row joins the table, so it reads only existing rows, which is what I want. A row started and then cancelled would just be discarded. CurrentBankaID() needs a look, because it now runs whenever any rate row is created and must return the account that is selected in dgBanka. A test should add a POS account as a plain DataRow and select it. It should then add a rate the same way and check that the rate gets BankaID 3. After saving it should find both rows in the database with the expected flags, and confirm the first account's rate filter is still BankaID=1.